The boss death routine throws debris using two random values with unhelpful names, `r` and `anotherOne`. Readers can't tell which axis each one drives. The locals should have descriptive names so the debris scatter code is easy to follow, and the game should behave exactly as it does now.

In BossDead, the loop over DeathObject instantiates each debris piece at ProjectileStart.position. It then draws two values from Random.Range(-1f, 1f). The first, `r`, becomes the x component of the velocity, and the second, `anotherOne`, becomes the z component, with a fixed 0.5f for y, all scaled by 150. The angular velocity reuses the same two values as (r, anotherOne, r) times 150. The names say nothing about this. I'll rename them after the velocity axes they feed, randomX and randomZ. For angular velocity the names are only approximate, since randomZ also sits in the y slot, but the linear throw is the main use.

This is a pure rename. The range, the 0.5f and the 150 multipliers all stay the same, and so does the reuse of one value across two angular axes. There is no behavioural edge case, and because the rolls are random a test can only check that the code still compiles and that debris still scatters. Similar vague names in the enemy AI scripts are being renamed alongside this to keep things consistent.